The helper that reads the leading number from SD card folder names (the part before the first '-') is called IsInteger. It also stores its result in a variable named profile. Both names mislead. The method does not answer yes or no. It returns the parsed number, or -2 when the text is not a number, and it has nothing to do with profiles. Readers of the folder-scanning code keep misreading what it does. Please give it and its local variable names that match their behaviour, with no change in behaviour.

Today IsInteger takes the text before the first '-' of a folder name and runs int.TryParse on it. On success it returns the parsed value, held in a variable called profile. On failure it returns -2. The method has three callers: the scan near the top, the graphics-folder scan, and the generic allDirs loop. Each one splits dirInfo.Name on '-' and then checks the result, for example "index > -2", before adding the folder to a dictionary. The name IsInteger reads like a boolean predicate. At a call site like "var index = IsInteger(...)" it looks as if a bool is being compared to -2, which is confusing. "profile" is just a wrong word for a folder number.

I'll rename the method to ParseFolderNumber and the local to number. I'll keep the int return and the -2 sentinel, because every caller depends on "> -2" or similar checks. Moving to a TryParse-style signature or a nullable int would mean rewriting those conditions, and this task is only about naming. The doc comment already describes the sentinel and the "-1-x" case, so it can stay as it is.

The three call sites need updating. The method is private, so nothing outside the class should break, but I'll search the project for any other IsInteger uses to be sure. Behaviour does not change. A test should still check the examples: "3" gives 3, "extra" gives -2, and an empty string gives -2.